The camera-follow, touch-tracking and wheel-alignment scripts carry a lot of noise that makes the driving code hard to read and review. It includes throwaway locals that only exist to be copied, a local flag set to true just so booleans can be compared against it, a brake value cleared twice in a row, a velocity-like value that is computed and never used, and structs that are built and then filled again at once. I want these scripts tidied so the intent is plain. Car, camera and touch behaviour must stay exactly the same.

The scripts work, but several spots say things in a roundabout way. In SmoothFollow, two Vector3 locals are declared up front, the camera position is copied into one and then into the other, and only then is y set and the whole vector written back. The comment about transform.position handing back a copy is right, and one local is enough. I will declare pos from transform.position, set pos.y to currentHeight and write it back. The order stays the same, so the LookAt after it still takes its pitch from the final position.

In TouchTracker, Begin and Update each declare isPoint as true and then test bools with "== isPoint". Comparing a bool to true is the same as reading the bool, so isParkingGear, ForwardButtonPressed and brake can be tested directly. I will keep "isParkingGear == false" in the else-if as it is, since it means what it says. In Begin, ForwardButtonPressed is set to true just before those checks, so that half of each condition is always true. I am leaving it in so this stays a pure readability change and does not rework the gear logic. On touch end, PlayerCar_Script.brakevaue = 0 is written twice in a row, and one copy goes. After that, dist is set to touch.position minus firstTouch.position and divided by totalTime, but nothing reads it. Vector2 arithmetic has no side effects, and float division by a zero totalTime gives infinity or NaN rather than throwing. So dropping it changes nothing, and I will not keep it around as if it were a future swipe-speed feature.

In WheelAlignment_Script.Update, CorrespondingGroundHit is set to new WheelHit() and then passed to GetGroundHit as an out argument, which assigns it anyway, so the first assignment is dead. The same applies to hit = new RaycastHit(). Since I am removing its initialiser, I need to check that every read of hit comes after a Physics.Raycast call that takes it as out, or after a branch where that call returned true. If any path reads hit without that, the compiler will say it is not definitely assigned, and then the initialiser has to stay.

This ties in with the same kind of tidy-up elsewhere. PlayerCar_Script's negated time comparisons become direct ones. UpdatetHightestScore takes an int. BeginTracking hands "this" to the TouchTracker constructor. MiniMap swaps the casts and typeof lookups for GetComponent<SmoothFollow>(). Each of those needs the same check: that the new comparison is the exact opposite of the old one, and that callers of UpdatetHightestScore pass an int.

There is no logic to add tests for, so the check is that behaviour is the same. Worth pinning down: in forward gear the forward button sets moveForward and in reverse it sets moveBackward; brakevaue is updated while brake is held and is 0 after release; the camera height is still set to currentHeight; and skid and slip spawning still behaves the same.